The undo and automatic-evaluation actions on the evaluation and safety evaluation pages are meant for the administrator only. Other users never see those buttons, but nothing checks that a user who posts them anyway is turned away. If that rule slipped, an ordinary user could wipe a contractor's score or trigger automatic scores. I want a test that pins this down on both pages: a non-administrator's attempt changes nothing, and the administrator can still undo a score and sees the confirmation.

The evaluation pages hide btnUndo and btnAutoEvaluation from users who are not the administrator. The existing tests in EvaluationTests cover other flows, such as the proposal warning, but probably none posts these hidden buttons as an ordinary user. So the rule rests only on the pages' own code staying correct. I need to check how Evaluation.aspx and SafetyEvaluation.aspx decide who may act, and make sure a forged postback is really refused and not just hidden.

I'll build the case with two fresh contracts made through NewContract. For the first, I insert one FC_Score row directly with Admin.Sql, dated FirstOfMonth, so there is a score to undo. The second has no score, so any automatic evaluation would show up as a new row for it. I log in a separate WebClient as the contract's own account. On both pages it posts btnUndo and then btnAutoEvaluation, supplying drpUser and drpContractNo plus their "$shown" fields, as a browser would. Counting FC_Score rows per contract is simpler and sturdier than scraping page output: the first must still have one row, the second none.

One edge case: automatic evaluation only adds scores from the 12th of the month on. Before that, the zero-count check for the second contract proves little. I'll note this in a comment rather than fake the date. As a positive control, the administrator selects the user through a drpUser postback, then posts btnUndo for the contract. The script output should contain "Already Undo Evaluation" and the score count should drop to zero. This proves the refusal came from the role check, not from a broken request.